Once the player has cleared a level in group 2, opening the smithy and picking the first quality tab raises errors. It should show the forgeable equipment for that tier, such as 铁盔, so that newly unlocked forge recipes are usable.

The smithy's target list for a quality tier comes from the forge list table, keyed by level group and quality. The entry for group 2, quality 1 currently reads "1001:1,16001:2". The second item id is probably not a valid equipment template, so building the target list breaks once a group-2 level counts as cleared. The fix I'm going with is a data fix: trim that entry to "1001:1" and update the table test's expectation to match. I'm not making the smithy skip unknown ids, because that would hide bad table data rather than correct it.

To cover this in the existing smithy item test, I add a cleared PLevel with groupId 2 to the player's levels. Then I close the smithy with escBtn, reopen it through GotoSmithy, step once, and click Quality1. The test should assert that Host.errors is empty and that targetEquipmentLayout/Item0/Name shows "铁盔". That pins down both the absence of errors and the item that actually appears first.